In the straw exercises, the "Decolora" button can stay enabled when no straw is coloured any more, for example after a coloured straw is clicked again to clear it. Pressing it then has nothing to undo, and it should not risk an error. It should be disabled whenever the coloured count reaches zero, in all five exercises.

In Es5 the internal count of coloured straws drifts from what is on screen. This happens when a coloured unit straw is removed, and when ten coloured straws cannot be bundled because there are already too many bundles. Undo and the later messages then go wrong. The count should always match the straws actually coloured.

Each exercise (Es1 to Es5) ends its button-refresh logic by starting AttivaPulsante on pulsanteDecolora when numCannucceColorate is non-zero. Nothing turns the button off when the count is zero, so once it has been enabled it stays enabled after the last coloured straw is cleared. The fix is to add an else branch that sets pulsanteDecolora.interactable to false in all five classes. In Es2 this is a one-line else after the existing if.

Es5 has two bookkeeping gaps. When a unit straw is hidden, a coloured one decrements numCannucceColorate, but its index stays in elencoCannucceColorate. A later Decolora would then try to uncolour a straw that is gone, and the colour sequence would not be recomputed. I remove the index from the list and call ReimpostaColori so the remaining colours renumber. The second gap is the numCannucceColorate == 10 branch, which calls MostraDecina and then zeroes the count. Judging by the test scenario, MostraDecina can refuse to form a bundle when there are already too many. In that case zeroing the count leaves ten coloured straws on screen with a count of zero. I drop the reset so the count reflects the straws. I still need to confirm that the successful bundle path inside MostraDecina resets or adjusts the count itself, otherwise the accepted case breaks.

An alternative would be to recount coloured straws from their GetCinquina value on every refresh. That would touch more code, though, and the explicit list is what Decolora walks, so it has to stay consistent anyway.

The tests should pin down several things. In Es5, after colouring ten straws, removing the coloured Cannuccia9 and pressing Decolora once, eight straws remain coloured and Cannuccia9 is uncoloured. Starting from nine bundles, pressing the bundle button twice should report "più di 9 fascetti" both times and never emit a "cannucce colorate" message. For each exercise with a fixed seed, clicking one visible straw twice and then Decolora should raise no exception, leave the button non-interactable, and leave no straw coloured.